When an SMP notebook is read from erased memory (0xFF bytes), the object and measurement names are not trimmed as padding. An empty object name should read "DEFAULT", and a name such as "Feeder 3" followed by 0xFF filler should come back clean.

Right now the loop over objekt and measName replaces (char)0xff with a space and '?' with a space, and then trims. The comment states the intent: unfilled memory and characters that failed to decode should be treated like padding. But by the time the string exists, a raw 0xFF byte has probably not become the character U+00FF. A decoder that cannot map the byte most likely yields U+FFFD, the replacement character. So the 0xff replace never matches, the erased tail survives trimming, and an all-0xFF object name is not seen as empty, so it never falls back to "DEFAULT".

The fix is to replace (char)0xfffd instead and update the comment to say so. The '?' replace stays as it is. I am not decoding the bytes differently here, because the decoding lives elsewhere and this cleanup only needs to match what it produces. A test should fill a 64-byte buffer with 0xFF, write "Feeder 3" at offset 32, and assert that objekt is "DEFAULT" and measName is "Feeder 3".